Opening a stock file in the Stock Analyzer while data is already loaded mixes the file into what is in memory rather than replacing it. Because the file also holds the plug-in list, every plug-in ends up listed twice, and transactions can be duplicated. Opening should leave exactly the file's contents loaded. The tests should catch this regression.

Right now OpenFile hands an XmlReader to stockData.ReadXml in Auto mode, and the comment there says rows are read into the existing data set. Nothing empties the set first. The saved file carries the Indicator (plug-in) table as well as transactions, so reopening while the analyzer is running appends a second copy of each plug-in and of each saved transaction. The round-trip test in AnalyzerTests hides this: it calls Transaction.Clear() before each OpenFile, so the single-row check passes whatever OpenFile does with existing rows, and it never looks at the Indicator table. My fix is to call stockData.Clear() just before reading. Clearing only the Transaction table would still leave the plug-in list doubled, and clearing the whole set matches what the file holds. One thing worth a look is that a read failure then leaves the set empty, though the opened name is still only remembered after a successful read.

The test has to stop clearing by hand. Instead it edits the Memo of the loaded row to "changed" before each reopen. After the reopen it asserts that the Memo column is exactly { "first" }, and later exactly { "saved" }, so a stale or duplicate row fails. It also asserts the Indicator table holds 15 rows, which pins down the doubled plug-in list. I am also updating the class comment: the Symbol and Plugin folders are copied beside the tests and named through the settings, because the test host starts elsewhere.